On the Mega Ultimate Crater, a new touch seems to be measured against stale values from the previous touch. A squeeze may count or fail based on where the last gesture ended rather than how far the fingers actually close. Each squeeze and pull should be judged only on the current touch.

When no pinch is in progress, MPPMegaUltimateCrater's touch handler records the start of a gesture. It stores m_prevTouchLocFinger1, stores m_prevTouchLocFinger2 when there are two touches, stamps m_timeOfFirstTouch and clears m_pimplePinched. It never resets m_currentTouchLocFinger1 or m_initialDistance. The later squeeze and pull logic probably reads both, so it compares the new gesture against whatever an earlier gesture left behind. That fits the symptom of squeezes registering or failing regardless of actual finger travel.

I set both values at the same point where the gesture start is already recorded. m_currentTouchLocFinger1 starts equal to the new finger-1 position. m_initialDistance is taken from the two fresh world points only when two fingers are down. A one-finger start leaves the distance unset, which is fine because only a two-finger squeeze should use it. The crater test should drive a real squeeze, 0.28 down to 0.18, three times after prying every edge. Each pull then needs a pullable kernel, and the crater should pop in the end.